The table test that sends a gift to one player fails whenever the outgoing rae39 message has its JSON fields in a different order or carries extra fields. The test should accept any message that has the right gift id and recipient, so it stops failing when nothing is actually wrong.

Right now the test waits on `Play.Until` with the full literal `server: <- rae39 {"gift_id":3,"to_user":"2002"}`. That means the serialized body has to match exactly: the same key order, no other keys, no changes in spacing. The serializer probably doesn't promise any order, and the client may add more fields later. Either one would make the test hang or fail even though the gift was sent correctly.

My plan is to wait only on the prefix `server: <- rae39 `, keep the matched line that `Play.Until` returns, and check each field separately with `Assert.Contains`, one for `"gift_id":3` and one for `"to_user":"2002"`. I'm not adding JSON parsing because substring checks are enough here and keep the test simple. The wallet check that follows stays as it is. The rae40 check for send-to-all has the same weakness, but its payload has only one field, so I'm leaving it alone for now.